The test browser that drives the web panel in our integration tests can only issue GETs and URL-encoded form posts. Several panel pages under test cannot be driven with that. Some act on a LinkButton click, which ASP.NET handles through a __doPostBack event target rather than a named submit button. Others take a file upload, which needs a multipart/form-data body. We want the browser to be able to click a link button by its visible text and to upload a file as a named form field. Then the database management pages can be exercised end to end.

The test browser has a private Send(path, data) method that takes the request body as a string. When the string is non-null it sets Method to POST, hard-codes ContentType to application/x-www-form-urlencoded, encodes the text as UTF-8 and writes it. Get passes null and Post builds a key=value& string. PostBack scrapes the hidden inputs, adds the value of a named submit button plus any caller fields, and calls Post. Everything that leaves the browser is therefore a URL-encoded text form.

That blocks two kinds of pages. A LinkButton posts back by filling __EVENTTARGET with its control id, so there is no button name to send. A FileUpload control needs a multipart body with raw file bytes, which cannot travel as a UTF-8 string with a fixed form content type. The new database page tests are going to need both. Those pages include backup/restore style actions that go through the reworked MySQL and MSSQL controllers.

I'll change Send to take a byte array and a content type. Post encodes its string to UTF-8 and passes the URL-encoded type. Get passes null for both and keeps its GET behaviour, because the method and content type are only set when data is non-null. I considered adding a second parallel send method for multipart. I rejected it because it would duplicate the cookie, redirect and response handling. One byte-oriented Send keeps that in one place.

For link clicks I'll add a method that GETs the page and finds the __doPostBack call whose anchor text matches the escaped link text. The target id may be rendered with plain quotes or as &#39;, so the pattern accepts either. It copies every hidden input into the form, HTML-decoding the values, then sets __EVENTTARGET to the matched id and posts. __EVENTTARGET is also set once up front and again after the hidden fields are copied. The page usually renders an empty hidden __EVENTTARGET, and the copy would otherwise overwrite the target with that empty value. Re-setting it after the copy settles the order. If no link matches, the group is empty and the post goes out with an empty target. The test will then fail on page content rather than here, which is acceptable for a test helper.

For uploads I'll build a single-part multipart body with a GUID-based boundary, a Content-Disposition carrying the field name and the file's base name, an octet-stream content type, then the raw file bytes and the closing boundary. This body carries no viewstate. If a page needs its viewstate alongside the file, a fuller form will be needed later. I'll also make PostBack tolerate a null button, so callers can post a page back with only their own fields and no button value.

The tests that matter are the page tests that use these helpers. A link click should reach the server-side handler and show its result in Body. An upload should arrive as a file the page can read. Existing callers of Get, Post, PostBack and Login should behave exactly as before, since they still send the same bytes and content type.